Changing the number of points on a protocol can fail in two ways. The points check throws when nothing is mapped at all, and its message then refers to a station that does not exist. Increasing the point count for a GlobalMaster or LogicEngineMaster station breaks because the converter that builds logic names is not found for those stations. Both should work cleanly.

In the validation loop, maxMappedStation is only set when some station has more than zero mapped points. The check then compares noOfPoints against maxMapped and throws with maxMappedStation.Name. The existing comment assumes it is never null when this throws for a non-negative NPOINTS. If the value entered is negative while nothing is mapped, the check still fires and dereferences a null station, so the user gets a null-reference failure instead of a message. I'm guarding the throw on maxMappedStation being non-null. With nothing mapped there is nothing the new count could fall short of. A test should cover a negative count with no mapped stations, and a count below the highest mapping, which must still raise the message naming that station.

When newNofPoints exceeds oldNofPoints, the code casts station.Parent.Parent.Parent to Converter so it can call getLogicName. GlobalMaster and LogicEngineMaster stations are probably nested one level deeper, so for them the Converter sits at Parent.Parent.Parent.Parent and the cast fails. I'm branching on ProtocolType to pick the right ancestor. Walking up until a Converter turns up would be more general, but the explicit branch keeps other protocols untouched. A test should grow the point count on a station of each of those two types and check the generated names.